Two use-controller tests in ItemActionTests each repeat the same five-line setup: building the use controller on the character control, making an apple with a 500 ms use cast, running frames, and putting the apple in the main hand. Consolidate this setup so both tests share it, changes to the scenario happen in one place, and the tests read as behaviour.

Use_casts_a_consumable_and_sends_its_use_with_the_item_guid and Use_released_early_sends_nothing_and_slot_keys_select_belt_slots open with the same steps. Each calls Rig.Make for XCharUseController with _charControl wired to _control, creates Rig.Item<UItem>(4, 7), sets ds.UseCastTime to 500, calls Rig.Frames(), then sets _player.MainHandRx.Value to the apple. The first test later needs the apple instance, probably to check the item guid in the sent use. The second only needs the apple to be in the hand. When the fixture changes, both copies have to be edited and can drift apart.

I'll pull the setup into a private helper that returns the UItem. The first test keeps the returned reference and the second ignores it. The steps stay in the same order, so Rig.Frames still runs before the apple goes into the main hand, and test behaviour does not change. I choose a helper over the class constructor because other tests in the class, such as the bag and belt ones just above, do not want a use controller or an apple in hand. A short comment will note the 0.5 s cast. The assertions stay the same, including the "UseIt [E]" label check, so both tests should pass as before.